When SetRequestMode is called several times in quick succession, the earlier delayed completions overwrite the newer request: they copy whatever mode is pending into the last mode and clear it early. Each request should settle only its own mode, so rapid mode changes in this test harness report correctly.

SetRequestMode stores the mode in _requestmode and starts a background task. After a 2000 ms delay, that task copies _requestmode into _lastmode, sets _requestmode to 0 and invokes callbackHandler. If a second call arrives within those two seconds, the first task still wakes up. It promotes the second mode to _lastmode and zeroes it about two seconds after the first call, not the second. Then the second task promotes 0. The fields are also read and written from both the caller's thread and pool threads with no synchronization.

I'll add a private lock object and guard every write to _requestmode with it. Inside the lock, the delayed task only commits if _requestmode still equals the mode it was started with. I prefer this to a cancellation token per call because it fits the existing fire-and-forget shape.

Edge cases need care. Two back-to-back calls with the same value can't be told apart, so the older task commits early. The callback still fires for a superseded request, and I invoke it outside the lock to avoid re-entrancy deadlocks. A test should issue two modes about 1 s apart and check that _lastmode ends up as the second mode and is not set prematurely.